When a bonus calls for a MAGIC card, the deck search treats any card without a main magic kind as a match. That includes plain cards with no element. A MAGIC bonus should only pick a card that has an element and no main kind, so plain cards no longer count.

The search walks charaData.PlayerData.CurrentDeck in order and stops at the first card that fits the bonus kind. NORMAL needs no element and no main kind, and BLOCK needs the BLOCK main kind. The MAGIC case only checks that MAIN_MAGICKIND is EMAGICKIND.NONE, and the comment even notes that this lets a plain card satisfy MAGIC. A plain card that comes earlier in the deck than any elemental card therefore gets picked for a MAGIC bonus. `found` is set and `index` stops at that card's position.

The fix is to also require ELEMENT != EELEMENT.NONE in the MAGIC branch, and to rewrite the comment to match. This makes MAGIC and NORMAL disjoint on element. I keep the deck-order selection as it is.

A test should build a deck with a plain card placed before an elemental card that has no main kind. For a MAGIC bonus, it should check that the elemental card is chosen and that `index` points at it. A second case should use a deck of only plain cards and check that `found` stays false. Callers may have relied on plain cards as a fallback, and that probably needs a look.